Several shared enums use short or vague member names: the string kinds looked up through GData.GetBstring, scene statuses, main-role actions and battle statuses. Every caller, including the achievement and title messages here, should use the clearer member names so the code builds and the messages keep showing the right text.

This class reads text through Singleton<GData>.Inst.GetBstring in two places. When a title (appellation) is gained, it shows a floating message built from GText 21563 and the name looked up with EBstringKind.Ap and mAppObj[i].ID. When an achievement is granted and its condition is not ArchCountCheck, it plays the get sound and shows GText 21562 with the name looked up with EBstringKind.Arch and item.ID. The kind names are being made more descriptive across the project, and other callers are moving at the same time, such as the leaderboard's LeaderType lookup and the notify and status values. So these two lookups must move to the matching members, AppellationName and AcrhName, or the file stops compiling.

The only change here is the member name. The ID, the format text and the flow around each call stay the same. The spelling AcrhName looks odd, but I match it exactly as the enum declares it rather than correcting it only here. I still need to confirm that each renamed member keeps the value of the old one. If it does not, GetBstring would read from the wrong table, and players would see the wrong or an empty name. A test should check that gaining a title shows that title's name, and that granting an achievement shows its name and plays the sound. It should also check that ArchCountCheck achievements still skip both.